Resuming a saved championship does not restore the run correctly. After a reload in the group stage the next opponent is a team the player has already faced, and the player's ladder position and rounds won are lost. Resuming should continue exactly where play stopped.

The save routine writes the eliminated flags, CurrentRound and the scores, but not playerLadderPos or roundsWon, so a reload cannot restore either. I will save both next to CurrentRound. The load side also has to read them back, which I still need to check. In the group-stage load, currentOpponent is taken from groupTeams[currentRound]. Slot 0 is the player, though, so after one match currentRound is 1 and that picks the opponent just played instead of the next one. Read that way, the old comment claiming currentRound simply indexes 0..3 is misleading.

The fix is to take groupTeams[currentRound + 1]. I clamp the index with Mathf.Min at 3 because once all three matches are played, currentRound + 1 would run past the four-team array. Keeping the last opponent there is harmless. A save/load round-trip test should check that roundsWon survives. In the group stage it should also check that, after two matches, the loaded currentOpponent is the same nation object as groupTeams[3].